The test helper for building the gameplay and ending scenes, pulled into test files with "using static", has grown to cover the whole gameplay scene and not just endings, so its old name misleads. Tests should read naturally against a shared scene helper whose names say what they do, with no clash between helper members and test vocabulary.

Today FirstPlayTests imports the helper with "using static EndingScene" and calls Gameplay() to set up a hero in the gameplay scene, alongside Log() and Controller(). The other suites do the same and also read a Scene property to check the active scene name. Once the helper class is called Scene, a member also called Scene no longer works, and Gameplay() reads oddly beside the real GameplayDirector type. So I'm renaming the class to Scene, Gameplay() to Play(), the scene-name property to Current, and Camera() to MainCamera(), which probably also avoids confusion with UnityEngine's Camera type. I'm keeping the old names only if I also want aliases, but I'd rather not: two names for one thing in a test helper is worse than one clean rename.

In this file that means swapping the import and both Gameplay() calls for Play(). Since the rename is mechanical, the tests should assert exactly what they did before. Any test that still refers to EndingScene or the old member names will fail to compile, so I need to search the whole test assembly for them.